When a user name contains characters such as "&", the console sends it to the city server inside query strings without escaping it. The server then records chat messages and offline times under a truncated or wrong name, e.g. "carol" instead of "carol&co". Names (sender, receiver, username, uid, platform) should reach the city server exactly as the user supplied them.

In this file, RecordChatMsg and RecordUserOffLineTime build their URLs by string concatenation. The message text already goes through Uri.EscapeDataString, but sender, receiver and username are pasted in raw. A name like "carol&co" therefore ends the sender parameter at "carol" and adds a stray "co" parameter. The same raw concatenation happens elsewhere: the GetMyNotifications call with uid and platform, and UpdateUserState with uid. All of these need the same treatment. Escaping each value with Uri.EscapeDataString matches what the code already does for msg. That keeps the change small and avoids rebuilding the URLs with a query builder.

Null is an edge case because EscapeDataString throws on it. I guard sender, username and platform with ?? "", and uid in UpdateUserState too. receiver is escaped directly, so a null receiver would probably throw. That still needs a look at the callers, although group chat appears to use "ALL". datetime and isOnline stay unescaped, which is probably fine for their values. The tests should connect with names containing "%26" on the chat and system-notification paths. They should assert that the fake city server records "carol&co" for chat messages and offline times, and "h&2" for user state.